Several tests set up a starting profile by hand. They play a moment to create a save, read it, build a pack node, write it back encrypted and compressed, and this block is copied into each test. It is noisy and makes the setup hard to read. I want each test to state the saved values it needs in one line, so tests that need earlier progress stay short and consistent.

Today each of these tests starts the same way. It runs game.Play(null, "wait 1") to get a fresh save, reads it with ReadSave, creates a new WyrmTale.JSON for one pack, sets a key on it, puts it under save.ToJSON("lvlPacks") with the pack name, and writes the save back through GameController.EncryptAndCompressData to SavePath. One test sets best_score 1 on "first-steps" and the other sets isLocked false on "keys-and-locks". Only the pack name, the key and the value differ, so the block belongs on GameHost as one method that takes (path, key, value) tuples. The path is written as "node/node" so a single call can reach nested nodes such as lvlPacks/first-steps.

The one edge case is a node that already exists. The old code always put in a new pack object and dropped anything already stored there. The helper walks each path segment and only makes a new JSON object when the current value is not already one, so an existing pack keeps its other keys. That is a small change in behaviour, and probably harmless here. Other tests that build saves the same way still need a look to see if they should switch too. The existing tests cover this, because their assertions only pass if the profile is set up correctly.